In AddFolder, the local variable names mislead: the forced-directory full path is called relativePath, and the part that really is relative is called path. Anyone reading or changing this method gets it backwards. The names should say what each value holds, and behavior must stay exactly the same.

AddFolder passes directoryInfo.FullName through PathServices.ForceDirectory and stores the result in a variable named relativePath. That value is still absolute, only normalized to directory form. It then takes Substring(Path.Length) of it, which is the portion actually relative to this folder, and stores that in a variable named path. The existing comment already explains that the remainder is relative, so the code and its comment disagree about what "relative" refers to. I'll rename the first variable to fullPath, fix its comment to say it is the full path in directory form, and call the remainder relativePath.

This is purely a rename within one method. The Substring call, the empty-length check, the AddFolderRaw call with a new SenderId, and returning this all stay as they are. Nothing outside the method depends on local names, so no other code needs to change. Existing tests of AddFolder should pass unchanged. If there is coverage, a test should confirm that a subdirectory under Path adds a child folder and that Path itself returns this.